The animal record screen can attach PDF exams and email clients a vaccine-due notice, but nothing checks these against the servers they use. A broken upload, a wrong attachment listing, or an email that claims success while nothing is delivered would go unnoticed. I want automated checks that open a real animal record and exercise both features end to end. They should cover the happy paths and the refusals: files of 300 Kb or more, the unfinished delete, a client with no email, no upcoming vaccine, and a rejected mail login that must not be logged as sent.

This test class already talks to the servers the application uses, but it does not yet cover the animal screen's attachments tab or the vaccine email button. Those features cross three boundaries: the database rows, the FTP area, and the SMTP server. Unit-level checks of the form would not tell me whether a file really lands where the viewer later looks, or whether a message really arrives. So I want tests that go through the running form and then inspect what the servers hold.

Each test needs a fresh client and animal. I will write a small helper that inserts a client for subscriber 1 with a given email, and an animal TOBY with a last vaccine V8 and a configurable next vaccine. It then opens FormCadastroAnimais on them and shows it. It hands back the animal id by reference, because the attachment file names are prefixed with that id. The file picker is the awkward part. On Mono the open dialog is a real form, so the test can fill its file name combo, found by its "*.pdf" text, and press Open. I will wrap that in a helper that returns an action for the modal runner, the same way the existing yes/no responders are passed.

For the upload test I write a tiny PDF to the temp folder and compute where it should end up under the FTP root taken from VELNEZA_FTP. That is the html, assinantes, anexos and subscriber folder, with the file named after the animal id and the original name. Leftovers from earlier runs with the same prefix get deleted first, and the uploaded file is removed in a Finally so reruns stay clean. Selecting tab 6 can raise a message the first time, while the local folder is created, so I run that through the modal runner too. Then I check that the list starts empty. I check that the copy confirmation appears, that the bytes arrive intact, and that the combo lists exactly the new file. I also check that viewing opens the subscriber's web URL for it, recorded through Banco.Abertos.

The refusal test writes a 300001-byte file and expects the exact "Parâmetros incorretos" message. The same test clicks delete and expects the "necessita ainda de implementação" notice. Its point is that delete is reported as unfinished rather than quietly doing nothing in the cloud. It pins today's behaviour and is not a claim that it should stay that way.

For email I read the maildir under VELNEZA_SMTP. A helper lists its new folder, or nothing if the folder is absent, and I compare snapshots before and after. The success case sets the subscriber's gmail credentials to the ones the test server accepts. It expects the confirmation and success messages and the dated line appended to RelatorioClinicoTextBox. Exactly one new message must arrive, with the right To and Subject headers. The body is base64 after the blank line, so I decode it and look for the table row with the animal name, the dates formatted dd/MM/yyyy, and both vaccine names. This probably relies on the test culture matching, which I should confirm.

The failure test covers three cases. With no client email, the form must warn about the empty field. With no next vaccine, it must say there is nothing to warn about. With the wrong password, the second message must start with the error prefix. In that last case the clinical report must not gain an "ENVIADO E-MAIL" line, and the maildir must gain nothing. I still need to make sure the test environment's SMTP server rejects that password.